The ready-room countdown builds the same room-and-match key twice: once to decide whether to show "Sending Ready…", and once as the key that limits the challenge sound to one play per room and match. Both spots should use one shared value so they cannot drift apart, with no change in what the user sees.

In the render, roomCountdown.Text picks its message in order. "You are ready." comes first when the ready record flags me. "Sending Ready…" comes next when pendingRoomReady equals the subject's id joined by a colon to its match number. Otherwise it shows the ceiling of the seconds left to the deadline, clamped at zero by Math.Max. Right after that, prompt is built from the same id and match expression and compared with shownRoomPrompt. Both places mean "this room and match", but each builds the string itself. If one is later changed, for example the separator or the match field, the pending check quietly stops matching.

I move the prompt declaration above the countdown and compare pendingRoomReady against prompt. I update the comment to say the pending send applies to this match. The order of precedence, the ceiling and clamp, and the sound-once logic all stay the same. A test should pin that the text is "Sending Ready…" only while pendingRoomReady equals the current room:match key. A pending key for an earlier match should fall through to the countdown. "You are ready." should still win when both apply.